The PvP tests leave two behaviours unchecked. In the four-player end screen after a shared first place, only the top two ranks are checked. Nothing shows that the players below them get standard competition ranks, one rank skipped after the tie. In challenge mode, a challenge the player sent and the opponent refused should return its stake once, when the friends screen loads. It should not pay again when the player comes back to that screen from a finished match. Both behaviours are easy to break without anyone noticing, so the tests should cover them.

The four-player tie test currently waits for the three bots to end while the local player has not. It then sorts the bots by score and sets the top two to the same value, at least 1. It checks that every score on the FourPlayersMatchTie screen matches the sorted scores and that the first two rank labels both read "1". The third and fourth rows are never inspected. A ranking that numbered those rows 2 and 3, or repeated 1, would pass unnoticed.

I want all four rank labels pinned. For that, every score must be distinct apart from the deliberate tie. The player takes no kick, so its score is probably 0, and the test already asserts that the local player's row shows "0". If the tied pair could sit at 1 and a leftover bot also scored 1 or 0, the expected ranks would be ambiguous. So I raise the tied pair to at least 2 and set the third bot to exactly 1. That gives a strict order: two at the top, then 1, then the player at 0. The expected ranks become "1", "1", "3", "4", which is the skipped-rank convention. The existing score check still reads the sorted scores after my edits, so it stays consistent.

The challenge test works from a canned challengeGetAll answer, with Ann's score raised so the player loses. I add a second entry to the same response instead of a new fixture file. It is a challenge the player sent to Bob, with state Rejected, a bet of 100 and an expiry far in the future. Keeping it inline means the refusal exists only for this test and leaves the shared JSON alone for others. I insert it by replacing the opening of the challenges array, the same string-replace style the test already uses for Ann's score.

Two moments need checking. The first is right after the friends screen opens and settles. The soft currency should then be the starting balance plus 100, the refund of Bob's stake. I capture that value as the new baseline, so the later arithmetic rests on a known figure and not on the raw starting balance.

The second moment comes after the match and the result screen. The test calls OnClickBack on the result and waits for UiPlayWithFriends to show again. It runs a few frames so the challenge list reloads, then checks two things. Bob's row must still be listed with its refund text active. The balance must be the baseline minus 100, which is probably Ann's stake lost in the match, with no second refund on top. A double refund would leave the balance at the baseline. I still need to look at how the stake for Ann's challenge is taken and when. That tells me whether minus 100 is exactly the right expectation or whether the reward settlement touches the balance too.

The edge cases are reload and timing. The screen fetches the list again when it reappears, so any code that pays refunds per load, rather than per challenge, will show up here. The wait for isShown uses a bounded frame count. That is enough for a screen transition and keeps a failure from hanging the run. I leave the other assertions in both tests as they are, because they already cover the match flow and the header's loss state.